The profile screen script carries needless clutter: a cast on the banner-setting check that adds nothing, and throwaway local variables that only exist to be copied into `Player` right after spawning the character model. This makes it harder to read alongside other menu scripts that are being tidied the same way. I want it simplified with no change in how the banner or the shown character behaves.

Right now `Start` casts `AdConstants.shouldBannerShowInMatch` to int before comparing it with 1 to decide whether to hide the banner. In two places the script spawns a character model: once at start from `getCurrentPlayer() - 13`, and again after the old model is destroyed, using `buttonNumber`. Each time it instantiates the `Players/` prefab into a local `PlayerIns`, copies it into `Player`, and then parents, positions and scales it. Assigning the `as GameObject` result straight to `Player` does the same thing. A missing resource still makes `Instantiate` throw either way, since it is passed null.

The cast is only redundant if the field is already an int. If it turned out to be a float, dropping it would change how values between whole numbers compare, so I still need to check its declaration. I could pull the two spawn blocks into one helper, but that goes beyond a tidy-up, so I'm keeping the edit local. A check should confirm that a value of 1 still hides the banner, and that the model still ends up under `PlayerPostion` at local zero with the same scale.